When Topobase outfall points are imported as control structures, the weir crest (or orifice crest) elevation does not follow the elevation given for the outfall, so structures come in at the wrong height. Imported weirs and orifices should have their crest at the outfall's elevation.

In this import code the new control node's InvertElevation is already worked out from the outfall feature. In the branch I'm looking at, it comes from the outfall's DEPTH plus the from-node's InvertElevation, and presumably elsewhere from BOTTOM_ELEVATION. But the crest is never set. For a Weir, CrestInvertElevation is what drives the hydraulics, and for an Orifice it is CrestElevation. Both probably stay at their defaults, so the elevation data from the outfall is lost for the very value that matters.

I'll copy InvertElevation into the crest field right after the elevation branches, using a type check for Weir and for Orifice. That way every branch is covered once, instead of repeating the assignment inside each one. Other control node types are left alone. If no branch set InvertElevation, the crest simply takes whatever that value is, which matches the node.

For the test, I'll give the outfall O1 a BOTTOM_ELEVATION of 100.3, above MH11 at 100.0. Then I'll assert that the imported weir's CrestInvertElevation equals 100.3 to six decimals.